When exam data includes carotid information and no handler has subscribed to ExamDataCarotidInfoChanged, the manager throws instead of carrying on with the carotid 3D token processing. Raising the event should be harmless when nobody listens, so the rest of the processing still runs.

Right now, when hasCarotidInfoDatas has entries, the manager calls ExamDataCarotidInfoChanged.Invoke directly. A C# event field with no subscribers is null, so that call throws a NullReferenceException. The existing comment even says so. The exception also stops the code that follows: collecting Carotid3DTokens from entries with a non-null CarotidInfo and handling them. So a consumer that doesn't care about the notification breaks an unrelated part of the flow.

The idiomatic fix is the null-conditional invoke, ExamDataCarotidInfoChanged?.Invoke. It reads the delegate once, so a handler that unsubscribes between the check and the call can't cause a race, which a separate if-not-null check would allow. I'll rewrite the comment to describe the new behaviour. The other events this class raises probably deserve the same check, and that still needs a look. A test should run the carotid path with no subscriber and confirm there is no exception and the token handling still happens. It should also confirm that a subscribed handler still receives the list.